Clicking the object spawns a copy of `digi` at (3,3,0), but the scale and sprite settings that follow are applied to `digi` itself, not to the new copy. The spawned object keeps whatever values `digi` had at the moment it was cloned. Meanwhile the template (probably a prefab asset) is silently altered, and those changes only show up on the next spawn. Each spawned object should get a scale of 1 on all axes and this component's sprites and delay right away, and `digi` should be left untouched.

In `OnMouseDown` the code calls `Instantiate` and discards the return value. It then reads and writes `digi.transform.localScale` in three steps to force x, y and z to 1. Finally it fetches `SpriteAnimation` from `digi` to set `sprite1`, `sprite2` and `delay`. Since the clone is made before any of those writes, the clone gets the old state while the source gets the new one. If `digi` is a prefab asset, the writes probably alter the asset itself. That can persist in the editor and be confusing. Each later click then clones whatever the previous click left behind.

The direct fix is to keep the result of `Instantiate` as a `GameObject` and point every later read and write at it. The scale logic and component lookups stay as they are, so the behavior changes only in which object is touched. I considered configuring `digi` first and then cloning it. That would make the copy correct but would still mutate the template, which is the second half of the problem. The summary comment and the inline comment also need to state that the settings go to the copy. The cast to `GameObject` assumes `digi` is declared as a `GameObject`. That still needs a look at the field declaration. If `digi` has no `SpriteAnimation` component, `GetComponent` returns null and the assignments throw, just as they do today.

A test should click once and check three things. The new object's localScale should be (1,1,1). Its `SpriteAnimation` should hold `spritePref1`, `spritePref2` and `delay2`. And `digi`'s scale and sprite fields should be unchanged from before the click.